When production consumes serial-tracked material, the produced quantity, the recorded used serials and the resulting serial ID come from the raw request list. They can differ from the validated selection. They should reflect exactly the serials that were validated as belonging to the material.

In this serial-consumption branch, the code first validates secilenSeriIdler: it counts how many belong to the material and returns BadRequest("Seçilen seriler bu malzemeye ait değil!") if gecerliSeriSayisi differs from secilenSeriIdler.Count. After that check it goes back to request.BakimTsMalzemeIds to set uretilenMiktar, kullanilanSeriIdler and olusanSeriAdayiId. secilenSeriIdler is probably derived from the request list, for example deduplicated or filtered. If so, duplicates or other differences would inflate the quantity, repeat serials in the used list, or pick a first ID that was never validated.

The fix is to take all three values from secilenSeriIdler, so what gets recorded is exactly what passed validation. I'll check how secilenSeriIdler is built and whether it can be empty, since indexing [0] on an empty list would throw. A test should send a request with duplicate IDs and assert that the quantity equals the distinct valid count and that TSSeriNoId is the first selected serial.